In the DORREVIK record-building routine, the local variable that caps how many encoded bytes of a goods name are written is called `dataLen`. The name suggests a general record or data length, not the name limit, so readers misread what it bounds. Rename it so it clearly reads as the maximum goods-name length. Behaviour must not change: the default stays 36 and the configured override still applies.

Right now `dataLen` starts at 36 and is replaced by `DBAccess.EAI.ClsGlobal.defaultGoodsNameLen` when that is greater than zero. Later, when the goods name's encoded bytes (`tmpbyte1`) exceed it, the code writes that value into `bTemp[nameLenPos]`, copies that many bytes into `bItem` starting at `k`, and advances `k` by it. So the variable is only the upper bound on the name field. Called `dataLen` and sitting among other length-like locals such as `nameLenPos` and `specLenPos`, it looks like it could govern the whole record or the spec field too. I'm renaming it to `nameMaxLen`, which says exactly what it does, and fixing the comment above the truncation so it uses the same name.

The rename is local. I still need to check the rest of the method, including the `else` branch and the spec handling, for any other use of `dataLen`, so that every reference changes and no stale name is left to cause a build error. The semantics are unchanged: the strict greater-than comparison, the default of 36 and the config override all stay as they are, and the `(byte)` cast still truncates when the configured value is above 255. A test only needs to confirm that names longer or shorter than the limit produce the same bytes as before.